The scroll-panel GUI scripts carry redundant constructs that make the code harder to read without changing anything. Examples are a Rect built by wrapping another Rect, needless casts such as (Vector3) or (Vector2), multiplications by 1, and throwaway temporaries for MoveTowards results. Clean these up across the scripts so they read plainly, with identical runtime behaviour.

In OffModeAppManagerGUI, rectPanel is created inside the row loop by passing a freshly built Rect into the Rect copy constructor, so each row builds the same value twice for no reason. Later, the deceleration step casts scrollPoz to Vector3 before calling Vector3.MoveTowards. It stores the result in a local newPoz and then assigns that to scrollPoz. Unity converts implicitly between Vector2 and Vector3, so both the cast and the temporary are noise. I build the Rect directly from the four floats and assign MoveTowards straight to scrollPoz.

The behaviour has to stay the same. The Vector2-to-Vector3 conversion puts z at 0, and assigning back drops z, exactly as before. speed * Time.deltaTime is unchanged apart from the parentheses, and lastScrollPoz and the Lerp deceleration are untouched. The same patterns appear in the other scroll scripts and in ApplicationManagerGUI: Screen.width * 1, (float) and (int) casts, Screen.height * 0, and the wrapped Rect. I clean those up the same way. There is no new logic to test. A manual check that panels lay out and fling-scroll decelerates as before is enough.